The graph window code and the files around it carry misspelled identifiers and casts that do nothing. The graph window's public refresh method is spelled "Updata", and its layout arithmetic wraps values that are already integers in `(int)` casts. These make the code harder to read and search. They should be cleaned up without changing behaviour, so that callers use the corrected method name, `UpdateGraphWindow`.

The graph window exposes `UpdataGraphWindow`, which calls `UpdateGraph` and then resizes the graph controls. The constructor calls it, and so does the panel that brings the window to the front, which is in another file. I am renaming it to `UpdateGraphWindow` and updating both call sites together, or the build fails. I am not keeping the old name as a forwarding alias. That would leave the misspelling in the public surface, and the only callers are ours. Other places that use the name still need a look. This fits the wider cleanup: `IsBMTF` becomes `IsBEMF`, `DecimapPrecision` becomes `DecimalPrecision`, `GrapThickNess` becomes `GraphThickness`, and the `TestBox_*_Validating` handlers become `TextBox_*`.

In the resize logic, `gWinHeight` is computed as `(int)(h - AutoScaleBaseSize.Height*4)/graphDataCount - graphDataCount`. The location offset uses `(int)(gWinHeight*i)`. `gWinHeight` and `i` are ints, and `h` is probably an int too, so both casts are no-ops and the division stays integer division. If `h` turned out not to be an int, dropping the cast would stop the assignment from compiling, so the compiler guards this. The early return when `graphDataCount` is 0 stays as it is. A test should check that the positions and sizes of the graph controls are unchanged for one, two and three graphs, and that an empty data set still leaves the layout alone.